The fish finder's sonar picks a new fish on a fixed three-second interval that is written directly into the mini-game logic. Every other catch-generation tuning value lives in one shared place. The fish finder's change period should come from there too, so designers can retune it without touching the game loop.

In the update path of MiniGameLogicDirector, when m_profile.Inventory.FishFinder is not null, the code compares MainTimer.Now against m_lastSonarFishChange plus TimeSpan.FromSeconds(3). Once that time has passed, it resets the timestamp and regenerates m_sonarCatchable through CatchableGenerationLogic.GenerateCatchableToCatch. The 3 is a magic number. CatchableGenerationConstants already holds the tuning for this logic, so I'll read FishFinderChangePeriod from there rather than add a serialized field on the MonoBehaviour, which would split the tuning across two places. I still need to check that the constant's value matches the current three seconds and that its numeric type passes cleanly into TimeSpan.FromSeconds, so behaviour doesn't shift. The comparison stays a strict greater-than. A test should pin down that the sonar fish changes only after the configured period has elapsed.

While I'm in the file, I'll collapse the two-step lookup of "iGUI Root" in InitGUIDirector into one expression. Behaviour is unchanged there: a missing root still fails with a null reference, just as before.